The driver connect/disconnect test checks for leaked serial handles by counting every file descriptor in the process before connecting and after disconnecting. That count also moves when the test host or runtime opens or closes unrelated files, so the test can fail or pass for reasons unrelated to the port. The check should look only at the port under test. It should confirm exactly one open handle while connected and none after disconnect, so a leaked or duplicated handle is caught reliably.

Right now the test reads the entry count of /proc/self/fd before ConnectDriver(128). After DisconnectDriver(128) it asserts the count matches. Every descriptor in the process goes into that number: the xunit runner, the runtime, logging, and the simulated device's own ends of the pseudo-terminal. A background open or close anywhere in the process shifts the count, so the assertion is fragile. It also can't tell whether the driver opened the port once or twice while connected, because it only compares before with after.

My plan is to count only the descriptors that resolve to the port's pseudo-terminal. I'll add a small helper that runs a shell with the current process id and device.PortName as arguments. It resolves the port path with readlink -f, lists /proc/<pid>/fd with ls -l, and counts lines ending in "-> " followed by that resolved path. Resolving the path matters because PortName is probably a symlink to the real pty, and the fd links name the target. I'll anchor the grep pattern at the end of the line so a longer pts number sharing the same prefix doesn't match. Passing the pid and port as $0 and $1 keeps the quoting manageable. System.IO is no longer needed, but System.Diagnostics is.

With that, the test can assert exactly 1 right after connecting and 0 after disconnecting. This catches both a leak and a double open. The existing reconnect-and-disconnect cycle at the end stays as it is. I'm assuming the device fixture's own descriptors point at the master side rather than the slave path. If they don't, the expected counts are wrong, and I need to check that.